Today a visitor who is not logged in can submit the question form and have a question saved with no author. Posting should require a login. A logged-out submission should return the form with a "Log in to post a question" message and the typed question kept, and nothing should be saved.

Right now `PostQuestion` checks only `ModelState.IsValid`. The title and content validation passes for an anonymous request, so the question goes through the insert path and the user is redirected. `Session["UserName"]` is never checked, which is how anonymous posts get in. The simplest fix is to add a model-level error when the session has no user name. That makes `IsValid` false and sends the request down the existing invalid path, which probably redisplays the view with the submitted model. The text the user typed then survives, and the message shows wherever model-level errors render. That still needs a look in the view. A redirect to a login page would throw the draft away, which is why I am not using one.

The test uses a fresh `Browser`, which has no session. It should check three things: the message appears, the content is echoed back, and `tblQuestion` has zero rows for that title. Then the logged-in post should still redirect to DisplayQuestions.